This controller no longer compiles now that `Globals` in MeshServersCommon is a class rather than a namespace, and shared web API models live in their own namespace. It needs to build again, with the same endpoint behaviour, repositories and permission checks.

The file imports `MeshServersCommon.code.Globals` as if it were a namespace. Since `Globals` is now a class, that directive is an error. Switching it to `using static` keeps `Globals` members in scope the way the body already uses them, so the body needs no edits. Some sibling controllers also fully qualify `Globals.CC_ScopeEnum` in attributes. I prefer the import and will only spell names out if the compiler asks for it.

The shared types now sit under `MeshWebCore.WebApi.Models`, so I import that namespace. It probably also declares an `IEndpointRepository`, which would clash with the V13 one this controller depends on. I pin the name with an alias to the V13 repository interface rather than qualifying every use. The test is a clean build with the V13 repository still being the one resolved, plus existing endpoint tests passing unchanged. The other controllers need the same kind of import and alias fixes.